The network stats test for room time and player death only covers one room with a hand-made player entity. It never checks that time is split correctly when the player moves between rooms, or that the death is credited to the room the player is actually in. The test should cover a level with two rooms and a player spawned the way the game spawns one. It should confirm a separate room-time stat for each room and a death stat that names the second room.

Right now the scene loader builds a single room with EntityScene.Room(). The test makes the player directly with EntityScene.Make and asserts exactly two stats: RoomTime_Dungeon1_Room = 5 and Death_Player = "Dungeon1_Room". This proves the whole five seconds land in one bucket. It cannot show whether room time is split when the player moves, or whether death looks up the current room rather than the first room the player was in. I want a level built with RoomScene.Level() and two rooms, Hall at the origin and Vault at (20, 0, 0). The player should come from a PlayerSpawner whose _playerPrefab carries an EntityStatsCounter, so the counter is attached the way it is in play. The spawner's GameObject stays inactive while its field is set, so the spawner only runs once it is configured.

The spawner probably creates the player during scene start, so I step the engine twice before reading spawner.Player. The run is four seconds in Hall, then a hit of 1, a MovePosition into Vault, one more second, and a hit of 5. With ForceFlush I expect three stats in order: Hall = 4, Vault = 1, and a death tagged Dungeon1_Vault. Pinning down that exact order and count catches two faults: time left over in the wrong room, and a death credited to the earlier room.